Choosing the Lighting Options help topic in the information view shows nothing. The view is switched, but every topic panel stays hidden, so users who ask for help on lighting options get a blank screen. The Lighting Options topic should appear when it is selected, the same way the other topics (gauge, tire size adjust, manual regen and so on) do, and hide again when another topic is chosen.

The CurrentView setter on this view model first clears every Show…InformationView flag. It then sets the one flag that matches the chosen Views member in a switch, and raises SafePropertyChanged for each flag. LightingOptions is already a member of the Views enum, but it has no flag and no case. The enum's own comment says that None and LightingOptions hide every topic. So picking LightingOptions leaves all panels hidden, which is the bug. The comment inside the setter already lists what a topic needs: an enum member, a flag, a clear, a case and a notification. LightingOptions has only the first of these.

I will follow that same pattern rather than adding a special path. I need a ShowLightingOptionsInformationView property, a reset to false with the other flags, a case Views.LightingOptions that sets it to true, and a SafePropertyChanged("ShowLightingOptionsInformationView") with the rest. If I leave out the notification, the panel never shows. If I leave out the clear, the panel stays shown after the user switches topics. The enum comment should then say that only None hides everything. The page markup probably still needs a panel bound to the new property, and I should check that. A test should set CurrentView to LightingOptions and expect only the new flag to be true, with a change notification raised for it. It should then switch to another topic and expect the flag to go back to false.